The QIF export code no longer builds against the current geometry and collections libraries. Some APIs it calls have changed: enum member names, how spline reversal and spline extraction are reached, and a few helpers. The exporter needs to compile again and still write the same curve output.

In the curve writer, three spots no longer fit the library. The fin-reversal path calls `Reverse` directly on the result of `SplineCurve.Create`. The curve-type switch matches `CurveType.BSpline`. The NURBS writer calls `GetSplineCurveAndData` as an instance method on `trCurve`. Probably `Reverse` is now reachable only through the `ICurve` interface. The enum member now seems to be spelled `B_spline`. The spline extraction seems to live as a static on `GeometryUtilities`. I'll cast to `ICurve` before calling `Reverse`, rename the case label, and call the static helper with `trCurve`. This is a cheaper route than adding shims or extension methods, and it keeps behaviour the same. The null checks stay: an `as SplineCurve` result that is null is still skipped, and a null result from extraction still writes no element.

Sibling QIF files need the same kind of fixes. That means `Walk.InParallel`, the `DatumTargetPointType` members in Pascal case, unary negation on the direction, and the dropped usings. It is worth checking whether `GeometryUtilities` needs a using here. Tests should pin down three things. B-spline curves still reach `WriteNurbs13`. A reversed fin still emits reversed control data. An unconvertible curve still writes no element.